Grid queries across the application take the client-supplied "filter" text and place it unchanged into the SQL they build. We want every grid and report query to pass that text through one common check before it reaches the SQL, so malformed filters are handled consistently in one place.

In this Vip service, both query methods read conditions["filter"] with ToObject<string>() and later join that raw string into the statement. The profit-sum path does this next to GetProfitSumSqlString and GetParams; the second path does it next to GetProfitDefaultSort. The same pattern repeats in the Bas, Stm, Rpt, Rtm, GARRITIX and Core services, including the shared ReportFilter helper. Each caller trusts the grid to send well-formed text.

Rather than tighten each site separately or rebuild filters as parameters, which would mean reworking every grid's filter format, I wrap each read in GridFilter.Checked. It is one call that every service can share, and the rules can change later in one place. The ContainsKey guards and the empty-string defaults stay as they are. Several more files need the same edit, so I'll search for every ToObject<string>() read of "filter". I still need to check how Checked treats null and empty input, because ReportFilter tests the result with IsNullOrWhiteSpace. Tests should cover a normal filter passing through unchanged, an empty filter, and text that Checked should reject.